The type that holds the newest crawled ID for each spider category (rental, second-hand sale, shop rental) is called `SpiderTypeNewestHouse`. That name reads poorly and suggests it holds a house rather than an ID per spider type. It should be renamed to describe what it holds. Message classes and the new-house handler should keep working unchanged.

Two protobuf message classes in this namespace each carry a `SpiderTypeNewestHouse` field. One is tagged `ProtoMember(2)` and the other `ProtoMember(1)`. The doc comment describes the field as the primary-key data of the newest rental, second-hand and shop-rental record each site has yielded, so the payload is really a set of newest IDs keyed by spider type. The type name hides that. I'm renaming the type to `NewestIdBySpiderType` and updating every reference. That includes `NewHouseHandler`, which becomes `Action<NewestIdBySpiderType>`.

I'm keeping the field names and the ProtoMember tag numbers as they are. Protobuf serialises by tag, not by type name, so any cached or transmitted payloads should still deserialise. I still need to check that the renamed type's own member tags stay the same. Renaming the fields as well would spread the change to every caller for little gain. Everything else that uses the old type name, such as handler subscribers and spider code, has to be updated too. A test should round-trip both messages and confirm that bytes serialised before the rename still deserialise into the renamed type.